The reward-show parsing refers to the open-chest show type by a name, `show_type`, that does not resolve to the project's enum of reward show types. That keeps the code from compiling together with the surrounding work, which is also correcting other enum references. The open-chest checks should name the real enum so the project builds again. Parsing behaviour must stay exactly as it is: open-chest entries found and read as before.

RewardShowModel uses the open-chest value in three places. The loop over reward_show_data takes the first entry whose "type" equals the open-chest value, then breaks. When get_type is a chest reward, the same value picks the chest source. An open-chest show reads its chest from info.lord_image.id and counts exactly one chest. Any other show reads info.chest.id and info.chest.num. All three comparisons cast `show_type.OPEN_CHEST` to int, and `show_type` does not name the enum that holds these values. The enum is probably REWARD_SHOW_TYPE, but I still need to confirm it declares an OPEN_CHEST member with the value the server sends.

I could add an alias type called `show_type` so the old spelling resolves. But other call sites are being pointed at the real names (BUFF_TYPE for MASTER_BUFF_ID, RESOURCE_ID.STRONE and ORE), so I'll do the same here rather than add a second name for the same values.

The int casts and the comparison with m_show_type stay as they are. The only thing that changes is which enum the value is read from. I should also search for other uses of `show_type.` elsewhere in the project. A test should feed in a list with an open-chest entry and check that it is picked, that the chest comes from lord_image, and that the count is 1. It should also check that a non-open-chest chest reward still uses info.chest id and num.